The remoting proxy wrappers are cluttered with redundant casts: null checks cast to object first, and values already cast to IImplementable are passed through a pointless `as IImplementable` or cast back to object. This makes the wrappers hard to read and review. I want them simplified to the minimal casts needed, with no change in behaviour.

In this file, `Equals(IBMM_IOHandler)` tests `(object)other == null` and wraps the argument to `Implementation.Equals` in an extra object cast. The `Cd` setter takes a value already cast to IImplementable and runs it through `as IImplementable` again. `Assign_ImplBMM_IOHandler` does the same. That `as` on a value whose static type is already IImplementable is a no-op. Interfaces carry no user `==` operator, so `other == null` means the same as the object-cast form. Casting a value to object before passing it where an object parameter is expected changes nothing.

Here I keep `(IImplementable)(object)`, because these parameter types probably don't expose Implementation directly. That unchecked cast is the documented contract: a non-IImplementable argument still throws, and null is still forwarded as null or rejected before any cast. The sibling proxies for class entries, FP values and the Dll holder get the same treatment. Where their interfaces already expose Implementation, the cast can go entirely.

Tests should pin down the unchanged behaviour. Equals with null returns false. Equals with a non-IImplementable argument throws InvalidCastException. Setting Cd to null clears it. Assign with null forwards null.